The site tests cover editing an existing purchase order line but never add a new line to an order from that order's page. Without that check, a broken "add line" path on the purchasing screens could ship unnoticed, so the test should exercise it end to end.

The test currently submits the PurchasingOrderDetail properties form for an existing PODETAIL row. It asserts that the JSON reply contains "Success":true and that Quantity and Comments were saved as "7 two boxes". Creating a new detail row is a separate flow. The user opens the order at Go/Purchasing/Properties/{po}, follows the link to /PurchasingOrderDetail/Properties/-1, and submits it. Nothing checks that flow yet. I'd rather extend this test than write a new one, because it already has a PO with one line of known quantity 7.

I look up the PONumber from PODETAIL using the existing line id. I use Link on the order page to find the new-line URL, so the test fails if the order page stops offering that link. Then I submit Item, CribBin, Crib, Quantity 3 and VendorNumber, and assert success. The final check is GROUP_CONCAT(Quantity ORDER BY Id) equal to "7,3". Ordering by Id keeps that result fixed. It also pins two things: the new row is attached to the same PONumber, and the original line is left as it was.